The Pb.LogoutType enum is being cut back to LtNone and LtDeleteAccount, so the notify-icon code that calls logout with SWITCH_ACCOUNT no longer compiles. Both the login-panel close handler and the account-switch confirmation still need to log the user out cleanly, using a value that still exists.

Two places in this notify-icon class pass LogoutType.SWITCH_ACCOUNT. One is CloseLoginPanel, which calls UserModule.Logout(..., true). The other is the switch-account confirmation callback, which calls getLoginManager().Logout and then UserModule.SwitchAccount(). The regenerated protobuf enum now holds only LtNone and LtDeleteAccount. LtDeleteAccount clearly means something else, so LtNone is the only fit. Adding SWITCH_ACCOUNT back locally is not an option, because the enum is generated. The callback's comment says the session is logged out first and the module then switches account, and that order stays the same.

One thing I still need to check is whether Logout, or anything downstream, used to branch on SWITCH_ACCOUNT. Examples would be skipping a "session lost" prompt or keeping cached credentials. If it did, that behaviour is now lost and the logic may need another way to tell a switch apart from a plain logout. A test should confirm that closing the panel and confirming a switch both end the session and that SwitchAccount still runs afterwards.